The pause-handling timer code is hard to read. Elapsed times are held in one-letter or generic locals (d, s, t, time), each built from a throwaway DateTime. I want these elapsed-time values to have descriptive names so a reader can tell which interval is measured, without changing how pause scheduling or form visibility behaves.

In the pause-processing path, two intervals are measured. The first is the time since m_PauseRequestTime, used to decide whether to show m_FormWait with "Completing acquisition of current image...". The second is the time since m_PauseStartTime, used to force m_FormPause hidden when PauseEnabled is false. Each interval is computed by first storing DateTime.Now in a local (time, t) and then subtracting into a TimeSpan named d or s. Those names say nothing about which interval they hold, and the extra DateTime locals add noise. I'll compute each TimeSpan directly from DateTime.Now and name them sinceRequest and sincePauseStart.

I'm keeping the comparisons exactly as they are: sinceRequest.Milliseconds > 500 and sincePauseStart.Seconds > 3. The existing comments point out that these read the component parts of the TimeSpan, not the totals. That is a real behavioral problem, but correcting it changes when the forms appear and disappear, so it needs its own change and its own testing. Mixing it into a rename would hide it. The renamed locals are only used inside their if blocks, so nothing else in the file needs to change. Because behavior is unchanged, no new test is needed here. A build plus the same manual pause/resume check should show identical form visibility.